Shooting an arrow sometimes aims at the wrong spot. It can lock onto a far surface instead of the nearest thing under the crosshair, and it can aim at the player's own collider. Arrows should head toward the closest non-player point the camera looks at. They should also be pushed out along their own facing when released, not along a fixed world direction.

Right now `Shoot` casts `Physics.RaycastAll` from the camera and takes the first hit from the array. As the existing comment says, that array is not sorted by distance, so "first" is effectively arbitrary and can be a wall far behind the real target. The filter `h.rigidbody == null || !...GetComponent<FirstPersonController>()` also lets any player collider through whenever its hit has no rigidbody. I'll sort the hits by `Vector3.Distance` from the camera to `h.point` and keep only the player check. Sorting is cheap at this ray length, and it is simpler than a layer mask that would have to be set up in the scene.

After release, the nudge uses `Vector3.forward`, a fixed world axis, so the offset ignores where the arrow points. It should use `transform.forward`.

If nothing is hit, `target.collider` stays null and the current orientation is kept, the same as now. A test should check that with several overlapping colliders the arrow looks at the nearest one and never at the player.